When a button is bound to a key and set to continuous press, releasing the key never reports a button-up. Anything that waits for the release keeps thinking the button is held. Releasing the key should report button-up in both continuous and single-press modes.

Today `Keyboard()` in `FOGButton` splits on `continuousPress`. In continuous mode it writes `ButtonDown` into `ButtonStates` on every frame that `Input.GetKey(key)` is true, and it never checks for release. Only the single-press branch tests `Input.GetKeyUp(key)` and writes `ButtonUp`. The comment even describes this gap. So in continuous mode the entry stays at `ButtonDown` after the key is let go, unless something else clears it, which I'd still need to check.

The fix is to move the `GetKeyUp` check out of the else branch so it runs after either branch. I could add a second copy inside the continuous branch, but one shared check is simpler and keeps both modes the same. On the release frame `GetKey` is probably false, so nothing overwrites the `ButtonUp`. The comment needs updating to match. A test should hold a key on a continuous button for a few frames and confirm `ButtonDown`, then release it and confirm `ButtonUp`. It should also confirm that single-press behaviour is unchanged.